The UI test helper that drives modal dialogs has three problems. A dialog that nobody queued an answer for is cancelled without a word, so a test can pass while the app shows an unexpected question. A test body that hangs on a dialog blocks the whole run forever. And because a dialog stays open across timer ticks, it can be counted and answered more than once. I want each real dialog handled exactly once, unexpected dialogs reported as test failures, and a stuck test to fail rather than hang.

Today `Ui.Run` starts an STA thread for the test body and waits on it with a bare `Join`. Meanwhile `AnswerDialogs` scans `Application.OpenForms` on every tick for visible modal forms. When `answers` is empty, it sets Cancel and moves on without leaving a trace. Nothing stops a form that is still open on a later tick from being handled again. For a message box, that means a duplicate entry in `Messages` and possibly a second answer taken from the queue. I plan to track handled forms in a set and skip any form already in it. `ShowDialog` can reuse a form after it closes, so I remove the form from the set in its `FormClosed` handler. That way a second showing counts as a new question. Clearing the set once, at the end of the run, would not cover reuse within a single test, so I need the per-form removal.

Each cancelled dialog that had no queued answer gets its title recorded. After the thread ends, I join those titles and assert the result is empty, next to the existing assertion on leftover answers. The body's own failure should still take priority, so I throw that first. The set and the list are cleared along with `answers`, so nothing carries into the next test. For hangs, I mark the thread as background and join with a two-minute limit, with an assertion message that names the cause. A thread that stays stuck then cannot keep the test process alive. The redundant `TypeOf f Is Form` check goes away. Tests should cover three cases: an unqueued dialog fails the run, a single message box produces exactly one `Messages` entry, and a reused dialog gets answered twice.